The local names in the SDK's encrypt/decrypt entry points mislead readers. In approveEncry, the variable that holds the encrypted request is called respPlaintMsg, as if it were a plaintext reply. The decrypt methods misspell "plain" in that same name. One call also spells out System.Text.Encoding while the file otherwise uses the short form. The maintainer wants names that say what each value actually is, matching the DataContext fields they feed. The goal is that the next person tracing key handling between encrypt and decrypt isn't misled. Behaviour must not change.

Right now approveEncry builds a request head with PackHeadService.packReqHeadByBean. It encrypts that head with ApproveDevService.encryString under the caller's DEK and keeps the result in a local called respPlaintMsg. That value is then stored in dataContext.ReqClipherMsg, so the name is wrong twice over: the value is a request, not a response, and it is ciphertext, not plaintext. approveDecry and serviceDecry reuse the same misspelled name for what really is the decrypted reply. They eventually assign it to dataContext.RespPlainMsg. Someone reading approveEncry alone could easily think it hands back a decrypted message.

The fix is to name each local after the DataContext property it fills. In approveEncry the local becomes reqClipherMsg, which serviceEncry already uses for the same kind of value. In the two decrypt methods it becomes respPlainMsg. I keep "Clipher" instead of fixing it to "Cipher" because ReqClipherMsg is a public property. Renaming that would break callers, so the local should match the property. The fully qualified System.Text.Encoding.UTF8 in serviceEncry shrinks to Encoding.UTF8. That depends on the file already importing System.Text, so I need to check the using directives before relying on it. The surrounding cleanup in the security service classes goes along the same lines: cnTrKey becomes cntrKey, and unused usings and temporaries go away.

None of this touches control flow. The try/catch blocks, the early return with Status = false on failure, and the point where dataContext.RndmNum is set to the DEK all stay exactly as they are. The comments warning that the caller must pass the same context back to approveDecry and serviceDecry still apply and stay. The one edge to watch is name shadowing. In approveEncry, no other local or field may already be called reqClipherMsg. In the decrypt methods, respPlainMsg must not collide with anything else in scope. A build would catch a clash, but it's worth a glance.

No new test is strictly needed, though the existing round-trip behaviour should stay pinned down. After approveEncry, ReqClipherMsg should be non-empty and RndmNum should equal the supplied DEK. Feeding a matching response into approveDecry with that context should fill RespPlainMsg and set Status true. serviceEncry followed by serviceDecry should likewise keep CntrKey in the context and recover respValue. A bad ciphertext should still leave Status false.